Images that come from the stored Bitmap bytes fail in odd ways. Saving or redrawing them later can throw a generic GDI+ error, because the stream they were decoded from is already gone. The Image property should return an image that keeps working for as long as callers hold it.

Today the Image getter wraps a MemoryStream over Bitmap in a using block and returns Image.FromStream(stream) from inside it. The stream is disposed as soon as the getter returns. GDI+ requires the source stream to stay open for the whole lifetime of an image made with FromStream, so any later Save, clone or lazy decode can hit a closed stream and fail with an unhelpful "generic error". The empty case, a blank 1x1 bitmap, doesn't use a stream and is not affected.

The fix is to stop disposing the stream and hand it straight to FromStream. The image then owns it in practice, and the GC reclaims it once the image goes away. A MemoryStream holds no unmanaged resource, so leaving it undisposed costs nothing. Copying into a new Bitmap would also work, but it adds a second decode and could change the pixel format. I'll also update the summary comment to say the stream is kept open. A test should read Image from real bytes and then Save it to another stream without an exception.